In the button behavior that opens an app's Marketplace detail page, the local variable holding the MarketplaceDetailTask is named as if it were a manufacturer task. This misleads anyone reading or maintaining the code. The name should match what the object really is.

The behavior takes the AssociatedObject button and, if it is not null, builds a MarketplaceDetailTask. It sets ContentType to Applications and ContentIdentifier to the AppId after parsing it as a Guid, then calls Show. An InvalidOperationException is swallowed, and any other exception's message goes to Debug.WriteLine. The local is called marketplaceManufacturerTask. The name probably came from copying a sibling behavior that opens a manufacturer or publisher search. It suggests a different task type from the one actually created.

I'm renaming it to marketplaceDetailTask, in both the declaration and the Show call. It is a local with no other uses in this method, so nothing else changes and behavior is the same. The Guid parsing, the exception handling and the null check stay as they are. No new test is needed beyond the build passing, though a quick look at similar behaviors for the same naming slip would be worthwhile.